In the NodeSet and MNode constructors, parameter and local names are misspelled or cryptic: "highttable", "refnod", "refn", "nd". This makes the code harder to read and search. They should use clear, correctly spelled names, and the code that builds each node should be easier to follow. Behaviour must stay exactly the same.

Right now the NodeSet constructor takes a misspelled "highttable" parameter. For each ComplexNode it looks up the reference node into "refn" and builds a temporary Point3d "nd" from refn.x, refn.y and the height from HeightTable[i.Level]. It then indexes refnodes[i.Ref2ID] a second time to pass to MNode, even though the lookup is already held in a local. MNode's own constructor names its parameter "refnod". This is part of a wider naming cleanup going on across the namespace.

I'll rename the parameters to heightTable and refNode and name the local refNode. I'll pass that local straight to MNode and build the Point3d inline, which drops the repeated lookup. The lookup reads the same list at the same index, so the result is the same object. Renaming a parameter could still break callers that use named arguments, so I should probably check callers for that. A quick test should confirm that each MNode's SPoint and RefNode match the ones built before.